The settings tests set up the game scene by borrowing a helper from the vehicle tests. Each test also resets the boot and checks its own log for exceptions, and this repeats across test classes. The settings tests should load the game scene directly and leave log checking out of the individual test bodies.

Today `Pause<T>` calls `VehicleTests.GameScene()` to get into a started game. That ties the settings tests to a helper in a different test class. Elsewhere in the suite, other tests are moving to `Boot.Scene("GameScene", 600, Level.Started)` and checking the result with `Assert.True`. I'll do the same in `Pause`, so the settings and pause tests no longer depend on the vehicle tests. `OneStepDownOnTheMasterVolumeSliderIsApplied` also calls `Boot.Reset()`, captures `Boot.Log()`, and asserts there is no "Exception" at the end. The vehicle and equipment tests are dropping that same per-test pattern. Probably the shared boot code now handles the reset and the exception check, but I still need to confirm that in `Boot`.

The behaviour this test pins down stays the same. Two presses of `UINextTab` and a step on the slider followed by `UIApply` must give a master volume of 95. `Pause` still presses `UIMenu`, invokes the named button on `PauseMenuViewController`, and returns the shown controller. The one new edge is that `Boot.Scene` can fail. The `Assert.True` makes a failed load stop the test right there, instead of failing later in a less obvious way.